In LevelLauncher, two switch branches (case 3 in each of two similar methods) collect two child positions under rootOfSR into a local array called `num`. The name says nothing about what it holds, so a reader has to trace the loop to learn that it stores child indices that are later passed to GetChild and reactivated. Rename it so its purpose is clear at a glance, with no change in behaviour.

In both case 3 branches the code sets srGrid.constraintCount to 3 and adjusts the spacing. It then loops over rootOfSR's children, and for each child that is activeInHierarchy it records i - 1 into a two-slot int array, stopping once two entries are filled. Afterward it calls GetChild on those two stored values and calls SetActive(true) on each. So the array holds sibling indices, one before each of the first two active children found. The name `num` hides that, and it is repeated in both branches, so readers meet the same puzzle twice.

I am renaming the local to `siblingIndices` in both branches and nothing else. The array size, the `j` counter, the `i - 1` offset, the break at two entries and the SetActive calls all stay as they are. I also leave the Debug.Log(i) alone. Pulling the shared loop into a helper is tempting because the two branches are nearly identical, but it widens the change. Keeping this to a pure rename makes it easy to check. The variable is local to each switch block, so nothing outside the file depends on the name.

This does not touch existing edge cases. If the first active child is at index 0, `i - 1` gives -1, and if fewer than two active children exist, the default zeros remain. Those deserve a separate look but are out of scope here. No new test is needed beyond confirming the file compiles and that case 3 layouts still reactivate the same children.